Printing, saving a trace image and exporting a PDF report each allocate bitmaps and drawing surfaces that are never released. Repeated use makes the application's memory and graphics handle count keep growing until it slows down or drawing fails. Each of these operations should clean up after itself, and printing must still produce the same page. Separately, choosing "save PDF" when tests are listed but none are selected currently goes ahead and leaves a broken file behind. In that case no report file should be written at all.

Both trace routines in this form follow the same pattern. They draw onto `tracedImage` through a `Graphics` `g`, clone a 320 x 240 region into `memoryImage`, then scale it onto a new high-resolution `img2` through `hrGraphics`. None of these objects is disposed. `memoryImage` is simply overwritten on every call, so the previous clone is left for the finalizer. The print page handler builds its own `img2` and `hrGraphics` on every page and drops them too. The print setup calls `setupBitmap()` only to refresh `memoryImage` and ignores the bitmap it returns. GDI+ objects hold unmanaged memory and handles, so a session with many prints and exports grows steadily.

I am releasing each object right after its last use rather than restructuring the code into `using` blocks. That keeps the existing flow and comments as they are. The ordering is what matters. The old `memoryImage` is disposed just before it is replaced, but the new one must stay alive because the print page handler draws from it later. `Clone(rect, format)` gives an independent bitmap, so `g` and then `tracedImage` can be disposed once the clone exists. `hrGraphics` is disposed after its `DrawImage`. `setupBitmap` still returns `img2`, so the callers own it: the save path disposes it after `Save`, and the print setup disposes the ignored return value at once. In the PDF routine, `temp.jpg` is already on disk when `img2` and `hrGraphics` are disposed, so the PDF loop that reads the file back is unaffected. In the page handler, both are disposed after `e.Graphics.DrawImage`.

The PDF menu handler checks `FileSelectValue.Items.Count != 0`. That is true whenever any tests are listed, even if the user selected none. The report loop then probably walks an empty selection and produces an unusable file. The right condition is `FileSelectValue.SelectedIndices.Count != 0`. The other branch still needs a look to confirm it writes nothing.

Other leaks are being fixed alongside this: replaced pens in `Select_color`, the event log in the device lookup, and the `disposing` flag in `Dispose`. This file only covers the bitmap and graphics objects and the PDF selection check. A test should list tests, clear the selection, trigger save PDF, and assert that the target file does not exist. The existing check that a normal export still starts with "%PDF" guards against the disposal breaking `temp.jpg`.